In the player host, the settings panel's language switch does nothing when clicked. The field is spelled switchLanguateButton, but its prefab handler is SwitchLanguageButtonClick, so the wiring never finds it. Clicking the button should switch language as it does in Unity.

The player's Main setup already walks InactivePrefabParts and calls Host.SetPrefabPartInactive for each owner and field pair. It probably derives a wired part's click handler name from its field name, so SettingPanelView's switchLanguateButton would look for a handler that doesn't exist, while the view's handler is named after "switchLanguageButton". I could rename the field, but that would break the serialized reference in the prefab, so I'd rather leave the view alone. Instead I'm adding a second static table of owner, field and handler-name triples, modelled on the existing one. I'll apply it right after the inactive parts through Host.SetPrefabPartHandlerName.

That host method is new, and I still need to check that it overrides the derived name only for that field. A test should confirm that clicking the settings panel's language button reaches SwitchLanguageButtonClick, and that other wired parts still resolve their handlers by field name as before.